The method in the About window that returns the Windows version name is hard to follow. The Windows 9x branch uses nested ifs with early breaks and a fall-through assignment for Windows 95. The NT 5.x branch mixes two independent ifs with a stray break. The result variable has a meaningless name. I want this logic restated clearly, and every platform/version combination must still return exactly the same name as today.

Right now ZwrocOS starts with "nieznany" in a variable called str and switches on Environment.OSVersion.Platform. For Win32Windows it stores the minor version in a local and tests minor != 0 first. Inside that test, 10 and 90 assign and break, and any other non-zero minor breaks without assigning. Only a minor of 0 reaches the "Windows 95" assignment after the block. So the Windows 95 case reads as a fallback, but it is really the zero case. Under Win32NT with major 5, minor 0 sets "Windows 2000" and then falls into a separate check for minor 1, which has its own break inside braces. It is correct but noisy.

I'll turn the 9x branch into a switch on Version.Minor with cases 0, 10 and 90. Any other minor value matches no case and keeps "nieznany", as it does today. In the 5.x branch I'll use if/else if. I'll rename str to nazwa so it matches the Polish naming elsewhere. The Revision.ToString() == "2222A" test moves across with its negation dropped and its two results swapped but is otherwise untouched, since this is meant as a pure restructuring. That comparison probably deserves its own look later. A test should pin the mapping: 9x minors 0, 10, 90 and an unlisted minor; NT majors 3, 4, 6; 5.0, 5.1 and another 5.x minor; and an unmatched platform giving "nieznany". Because Environment.OSVersion is read directly, such a test probably needs the method to take the version as input first.